The agent misbehaves in several ways. With the thread count set to 1, a second pending job can start while the first is still running, so the configured limit is not respected. When the call that asks the platform which users are still running fails, the agent stops every job it started, even though nothing was actually cancelled. The list of jobs the agent tracks is changed from job threads while the main loop walks it. Passing "-p" with no password crashes at startup. The agent should respect its limit, ride out transient platform errors, and not crash.

DoWork is the agent's polling loop. On each pass it checks free memory, starts new work while `_workStart.Count < _concurrentThreads`, and then reconciles. Reconciling means asking `_apiCall.GetRunningUsers()` which users the platform still considers running, then stopping any item in `_startedByTheAgent` that is not in that answer. The result list starts out empty, and an existing comment says so directly: if the call fails, every started job gets stopped. That is the wrong reaction to a network hiccup. A failed query says nothing about which jobs were cancelled, so I will leave the list null on failure and skip the stop decision for that pass. The next pass will try again.

The concurrency check compares against `_concurrentThreads`, and a second job can start alongside the first even when Threads is configured to 1. The work queue itself knows how many items it will run at once. Checking against `_workStart.ConcurrentLimit` keeps the admission test and the queue's real capacity from drifting apart. I have not confirmed where the two values diverge. The most likely cause is that `_concurrentThreads` is not derived from the configured thread count the same way the queue's limit is. It needs a look, but reading the limit from the queue removes the second source of truth either way.

`_startedByTheAgent` is a plain list touched from several places. The loop iterates it twice: once to pick the first item when memory is low, and once during reconciliation. Work intake adds to it. StopUser removes from it. MigrationCompleted removes from it too, and that one runs on the job's own thread, not the loop's. So a job finishing mid-iteration can throw "collection was modified" or corrupt the list. I will lock on the list itself at every read and write. I considered a concurrent collection instead, but the code does find-then-remove in MigrationCompleted and "take the first" in the memory branch. Those need the lookup and the mutation to be atomic, and a lock gives that simply. I keep the lock scopes narrow. StopUser is called after the lock is released, and inside StopUser only the Remove is locked. That way the platform call that stops a migration never runs while holding the lock, so job threads finishing at the same time are not blocked behind it.

Two smaller fixes go in at the same time. `Main` reads `args[1]` whenever `args[0]` is "-p", checking only that there is at least one argument, so "-p" alone throws. The check must require a second argument. Also, a new `PerformanceCounter` for "Memory"/"Available MBytes" is built on every pass of the loop. It only needs to be created once before the loop and then read with NextValue each time.

Edge cases: when the running-users call fails, no user should be reported as a stop candidate, and the loop should carry on to the next pass. When it succeeds with an empty list, every tracked job is still stopped, which is correct. The memory branch must still take only the first tracked item.

For tests, the important one runs two pending jobs with Threads set to 1 and keeps job 1 busy past a full poll cycle. It makes job 1's uploads fail through the test world and then waits longer than the 40-second poll. It asserts that job 1 is still Working and job 2 is still Pending. The existing test that expects "User to stop found : john.doe@example.com" must still pass, which shows that normal reconciliation still stops jobs. The test's output buffer is appended from the process's output threads while assertions read it, so reads of it should be locked as well.